The timer API has misspelled and cryptic public names. The completion callbacks on BDTimer and in AddTimer read CompltetdEvent and CompltetdPaEvent, the flag reads StartConunt, and AddTimer's optional arguments are tt, it and pt. Callers who pass these by name, as the tests do, have to copy the typos and guess what the two-letter abbreviations mean. I want the callbacks named CompletedEvent and CompletedPaEvent, the flag named StartCount, and AddTimer's arguments named timerType, invokeType and paramType. Timer behaviour, argument order and defaults must not change, and every caller must be updated.

Today the per-frame update loop copies TimeDic into a list and walks it. It pulls each entry's value into a local called Item, next to the loop variable item, and handles the timer when CtTime reaches Item.EndTimer. At that point StartConunt is cleared. BySecond timers get a last ExcuteSecondEvent before ExcuteEvent, and other timers get only ExcuteEvent. Anything that is not a LoopCountDown goes into PreRemoves. A loop timer that is still in TimeDic goes into LoopTimers for re-arming. ExcuteEvent chooses between CompltetdPaEvent(parameters) and CompltetdEvent() based on mParamType. The names are wrong or opaque in three places: the BDTimer fields, the AddTimer parameters (tt, it, pt, CompltetdEvent, CompltetdPaEvent), and the local Item, which differs from item only by case.

The fix is purely a rename. BDTimer's public fields become CompletedEvent, CompletedPaEvent and StartCount, and its doc comment about the parameter types has to name CompletedPaEvent. In AddTimer the parameters become timerType, invokeType, paramType, CompletedEvent and CompletedPaEvent. I keep them in the same positions with the same defaults (CountDown, Complete, None, nulls), so positional callers compile unchanged. The object initializer in AddTimer, the re-arm routine that sets StartCount back to true, ExcuteEvent, and the XML param docs all follow. I also rename the loop local to timer so it no longer collides visually with item. I considered adding obsolete forwarding members with the old names. For fields and optional parameter names that does not really work, because C# has no way to alias a named argument. Two sets of public fields for the same callback would also drift apart. A clean rename is simpler.

The real breakage is at call sites that use named arguments. The tests call AddTimer with it:, pt:, CompltetdPaEvent: and CompltetdEvent:, and those must switch to invokeType:, paramType:, CompletedPaEvent: and CompletedEvent:. Other gameplay code probably does the same and still needs a search. Anything that reads BDTimer fields directly, or refers to them by string through reflection or serialization, also needs a look. BDTimer holds UnityAction delegates, so it is probably not serialized into assets, but I should confirm that before assuming no data migration.

I am deliberately leaving the logic alone. The comparison against CtTime, the duation interval check, and the order of the second callback before the completion callback all stay as they are. I also keep the Chinese inline comments and the other misspelled method names like ExcuteEvent and ExcuteSecondEvent, so this change stays a naming cleanup and does not grow into a behaviour change. LenthV is likewise out of scope.

For edge cases, a BySecond timer with ParamType.Have must still hand the same parameters array to CompletedPaEvent, and parameter must still be pa2[0] when pa2 is given. A timer removed right after being added must never fire. A loop timer that removes itself inside its own completion callback must not be re-armed, because of the TimeDic.ContainsKey check. A timer added from inside a completion callback must still be picked up on a later tick.

The existing tests already cover most of this, and they only need the argument names updated. After the rename, they should still pin down these behaviours: the BySecond timer collects per-second values and receives the completion array, a two-second countdown fires once, a one-second loop fires every period, and a removed timer never fires. They should also still cover a chained timer added in a callback firing, and a loop timer stopping itself after its second run. If they pass unchanged apart from the names, I know the rename kept behaviour intact.